Each equipment type hard-codes a model count of 1 in its constructors. Elsewhere the code uses scattered literal figures, such as crew sizes per ship and men per tank. Supporting more models, or tuning these numbers, means hunting down literals in many places. I want the model counts to live in one shared, configurable spot.

Today InfantryEquipment passes a bare 1 to the Equipment base constructor, both in its parameterless form and in the form that takes initialValues. That 1 is probably the number of models the base class allocates in Amount. Every sibling type does the same: Tanks, Fighters, Bombers, SmallShips, MediumShips, LargeShips. The military equipment code also loops with w < 1, and a comment there says only model 0 is processed. If the count lives in the constructors and the loops separately, the two can drift apart. I'll use a per-type constant on Globals, here InfantryEquipmentModels, so the constructors and the subtraction loops share one source.

The other types need the matching change. I'll drop the comment about "only model 0", since the loops will run to the real count. I'm making the sailor and soldier ratios named constants in the same pass. Code that reads Amount[0] directly still needs a look if a count ever goes above 1. A test should check that a new InfantryEquipment has Amount.Length equal to the global. It should also check that initialValues still fill the slots as before.